The three serial tabs misbehave when data and user actions overlap. Pressing Disconnect while a device is sending can hang the window. The end-of-message timer writes the buffer and updates the form from a background thread while incoming data uses the same buffer on the UI thread. Answering No or Cancel to the "Are you sure you want to Close this Application" prompt still closes the window but leaves its components undisposed, and the prompt can reappear when the form is cleaned up later. Disconnect should always return promptly, timer output should happen on the form's thread, and No or Cancel should keep the application open.

Each serialN_DataReceived handler runs on the port's event thread and calls this.Invoke with AddRecieveN. That call blocks until the UI thread finishes the read and the control updates. When Disconnect is pressed, the UI thread closes the port. Closing a SerialPort probably waits for its event thread to finish. That thread is stuck in Invoke, waiting on the UI thread, which is stuck in Close. This is the likely cause of the hang. Switching to BeginInvoke removes the wait on the event thread, so Close can complete.

BeginInvoke creates a new situation. A read can be queued before Disconnect and run after it. By then the port field is probably null, judging by how the close path treats it, but I still need to confirm that in the button handlers. Without a guard, AddRecieveN would call ReadExisting on a null or closed port. So each of AddRecieve1, 2 and 3 returns immediately when its port is null. I prefer this guard to catching exceptions inside the reader: a late read after disconnect is expected, not an error, and there is nothing left to read.

The timers are System.Timers.Timer instances created in the connect handlers. Without a SynchronizingObject, their Elapsed handlers run on a thread-pool thread, where they write receivedB and touch controls. Meanwhile AddRecieveN appends to the same StringBuilder on the UI thread, and StringBuilder has no locking. I could switch to a Windows Forms timer or add locks. Setting SynchronizingObject to the form is the smallest change. It keeps the existing Interval and Elapsed wiring and makes Elapsed marshal onto the UI thread, so the buffer is touched from only one thread. The timers are still created even when Open fails, which is how the next press takes the close path, so that ordering stays as it is.

The close prompt currently lives in Dispose(bool). Dispose is the wrong place for it. By the time Dispose runs, the window is already closing. Returning early on No or Cancel skips components.Dispose and base.Dispose and leaves a half-torn-down form. Because the base Dispose never runs, the finalizer can also call Dispose again later and show the message box with no window behind it. Moving the question into a FormClosing handler that sets e.Cancel when the answer is not Yes makes No and Cancel genuinely keep the form open. Dispose then always cleans up. The handler has to be wired in the designer's InitializeComponent alongside Load and Resize.

There are some edge cases to consider. A timer tick can still be queued on the UI thread after Disconnect. I need to check that the Elapsed handlers cope with that, since they use the buffer rather than the port. BeginInvoke needs the form's handle. The port only opens from a button on a shown form, so that should be fine. Form shutdown with a pending BeginInvoke is another case, but once the form is disposed the queued calls should not run.

The tests need to follow these changes. They currently suppress finalization of every Form1 because Dispose prompts, and that workaround can go. The timer test should stop calling timer1_Elapsed directly. Instead it should shorten the interval, pump messages, and assert that the write reaching the notes box happens on the test's own thread. The disconnect test should raise serial3_DataReceived before pressing button6, then pump messages, to show that the queued read finds no port and does not throw. A closing test should answer No to the dialog and assert that FormClosed never fires.